The truss piece's extra point is still named after "lift" at this call site, which no longer matches what the point means for a top chord: it is the apex. Update this code to the piece's current, general names for that point, so the merged top chord still keeps the apex and the project builds.

When the top chord is split into several chord pieces, this code finds the apex as the model node with the greatest Y. It removes every TopChord piece and puts back one merged TrussPiece at the front. That piece runs from the start of the first chord to the end of the last, holds all their members, and passes the apex through the named arguments LiftX and LiftY. Those names describe a lift point, not an apex. The piece's parameters are being renamed to a neutral pair, probably Mx and My. Named arguments break on such a rename, so this call has to follow it.

I keep the named form instead of switching to positional arguments, because the optional point comes after the member list and naming it makes the intent clear. Nothing else about the merge changes. Any other constructor calls, and any readers of LiftX or LiftY, probably need the same rename and still need a look. A test should check that the merged top chord is the first piece and that its point equals the highest node's X and Y.